Parking stage 3 shows the wrong wall: it turns on parkingWall3, and stage 4 turns on parkingWall2, so the barriers belong to the wrong stages. Also, after failing on the timer, the back button can still pause the game. The walls should match their stages, and a timer failure should fully end the run.

In the branch that activates parking3 with parking4 hidden, the code turns on parkingWall3. In the branch where parking4 is active, it turns on parkingWall2. Earlier stages pair parking2 with parkingWall1, so stage 3 should pair with parkingWall2 and stage 4 with parkingWall3. The two SetActive calls are simply swapped, so I swap them back. I don't add code to hide the other wall. The test for stage 3 should assert that parkingWall2 is shown and that parkingWall3 is not. For stage 4 it should assert that parkingWall3 is shown.

The level-failed path sets showAds, opens levelFailedDg and hides controlss, but it never marks the car as finished. The back-button handler probably checks mCar.isGameOver before pausing, so a timer fail leaves pausing possible over the failed dialog. Setting mCar.isGameOver = true at that point reuses the existing flag instead of adding a separate guard to the pause logic. I still need to check that nothing else reads isGameOver in a way that breaks after a fail.